The battle code carries many unused using directives, including several that name namespaces which probably no longer exist. It also qualifies types with `UniRx.` where the standard .NET types should be used, such as `UniRx.Tuple` and `UniRx.IObservable`. This causes compile errors or warnings and clutters the files. The aim is battle sources that compile cleanly against the current dependencies.

In this effect class, `_GetDiff` takes a `UniRx.Tuple<uint, uint>` and reads `Item1` and `Item2` to work out a change amount. The file also imports `Mana.GameComponent.Common.BattleEffect`, `Mana.Model.Battle.Card` and `Mana.Model.Battle.FieldArea`. I'm fairly sure nothing in the file uses these three. The explicit `UniRx.Tuple` probably breaks or goes stale with the current UniRx, which seems to rely on the BCL types. The arena result helper has the same problem, where the `IObservable` qualifier is being dropped.

I'll drop the three imports and change the parameter to plain `Tuple<uint, uint>`. That name needs `System` to be in scope in the using block, and I should check that. Every caller that passes a before/after pair into `_GetDiff` must now build a `System.Tuple`, and I still need to review those call sites. Keeping `UniRx.Tuple` behind an alias was an option, but it would keep us tied to an API we are moving away from. The code's behavior stays the same. The real check is that the project compiles and that `_GetDiff` returns the same signed difference for both increases and decreases.